The settings menu test does not check what happens to a blank stored "fsaa" (anti-aliasing) value when the Settings panel opens. The panel should replace an empty value with the current anti-aliasing sample count. A test should pin this down so it cannot silently break.

The test opens the Settings menu through Booted.StartMenu("Settings") and steps one frame. It then checks that the system settings panel is active and checks the quality dropdown labels, the blade slap slider and the simulation panel's first-run values. Nothing in it covers the anti-aliasing setting. As the panel fills its controls, it is expected to write QualitySettings.antiAliasing back into storage whenever the stored "fsaa" string is empty. I still need to confirm that the panel code really does this on population and does not do it only on user input.

I am extending this existing test rather than writing a new one, because the menu boot and frame step already happen here. Before opening the menu I set "fsaa" to an empty string through db.SetSetting, so the starting state is fixed and does not depend on earlier defaults. After the frame step, the test should assert that Setting("fsaa") equals QualitySettings.antiAliasing.ToString(). Comparing against the live value instead of a fixed number keeps the test correct on any machine or quality level. A short comment explains why the blank value is seeded.